The display-setting dialog for force positions does not start from the selected entry's force position. Its displaySettingX/Y should be seeded from forcePositionX/Y of the entry the dialog is opened for, not whatever entry is current when the form is built.

Right now the constructor of DisplaySettingFrom copies forcePositionX/Y into displaySettingX/Y on parentForm.UnitDataN, keyed by m_dataNo formatted as "0000". At construction time m_dataNo is probably not yet assigned to the entry the caller selected; the caller likely sets it after building the form and before showing it. So the copy lands on the wrong entry, most likely 0000, and the dialog for entry 0001 opens with stale display values. I still need to check how callers set m_dataNo to confirm this.

I'll move the two assignments to the start of DisplaySettingFrom_Load, before InitControl and BackupSetupData. By then m_dataNo is set, and the controls and backup see the seeded values. Passing the data number into the constructor would also work, but it changes the signature and every caller. A test should store forcePositionX0001 for a unit, select entry 1, open the detail view's display dialog, and check that the value written back is for entry 0001.